The team info section of the pool tab bar subview no longer lines up with the shared text view helper. Its label/value pairs for row ("Række"), pool ("Pulje") and the two uniforms ("Spilletøj 1", "Spilletøj 2") pass the alignment option under a name the helper is moving away from. The same drift appears in other screens, so the calls need to follow the helper's single, agreed set of parameter names. The section should look exactly as it does now: left-aligned, 11pt labels over bold 12pt values, each pair shown only when its text has visible characters.

In this view, each piece of team info becomes two text views. There is a size 11 black label at the current position, and below it, 18 dips lower, a size 12 bold black value. Both are created through UIHelper.TextViewFactory.Create with width MatchParent, and each pair is guarded by HasVisibleCharacters. The alignment is passed as a named argument, gravity: GravityFlags.Left. Bold is passed by position as the literal true, and only on the value line. After each pair, curY moves forward by inc.

The trouble is the naming of the helper's parameters across the project. The calls in other screens show it: one passes gravityFlags and isBoldFace, another boldFont and gravity, a third leftMargin, rightMargin, bottomMargin, textColor and textSize. They cannot all match one signature. The helper is being settled on bold and textAlignment for these options, and the sub header helper already takes textAlignment. After that, a named argument called gravity no longer binds, so this file probably stops compiling until its calls use the new name.

The smallest correct fix here is to rename the named argument from gravity to textAlignment and leave everything else as it is. I could switch these calls to pass alignment by position, as the club info calls elsewhere are being rewritten to do. But the value-line calls here already take the boolean bold by position, and the label calls skip it. Passing alignment by position on the label calls would mean spelling out a bold: false argument just to reach the slot, and it would hide which argument is which. A named textAlignment keeps both call shapes readable and cannot fall into the wrong slot. I also considered an overload on the factory that still accepts gravity. That would keep the inconsistency this cleanup is meant to remove, so I am not adding one.

The details to preserve are small but easy to break. The value is still GravityFlags.Left, so the alignment should not change. The positional true on the value lines must still land on the bold parameter. That holds only if the factory keeps the same order of its leading parameters: context, text, x, y, width, color, size, bold. I need to check that order in the factory rather than assume it. The label calls pass nothing for bold, so the factory's default has to stay non-bold for the labels to keep their look. The visibility guards, the 18-dip offset and the curY increments do not change.

Beyond this file, every other caller of TextViewFactory.Create must move to the same names: bold instead of isBoldFace or boldFont, and textAlignment instead of gravity or gravityFlags. In the course screen, one call that passed only a font size now spells out the position, width, colour and size. The base activity's SubHeaderBar.Create calls stop passing cornerRadiusManual and shadowManual. I still need to search the whole project for any remaining gravity:, gravityFlags:, isBoldFace: or boldFont: arguments to this factory, because a single leftover breaks the build.

For testing, the first check is that the project builds with no unresolved named arguments. On a device, the pool tab's team info should show each label and value left-aligned, with only the value bold, at the same vertical spacing as before. When the row name, pool name or a uniform text is blank, its pair should be omitted and the next pair should move up to take its place.